Keyboard string input from this class always opens the keyboard form as a single-line box. Some callers need to collect longer text that spans several lines, such as notes or comments. The wanted outcome is for callers to be able to request a multi-line text box, with existing callers seeing no change.

Right now GetKeyboardStringInput passes its caption, button text, default value, length limits and caps flag to KeyboardForm.GetInput and always hardcodes KeyboardMode.Normal. A caller has no way to get a multi-line box. The KeyboardMode enum already has a MultiLineText value, so the keyboard form probably supports it already. The simplest fix is to add an optional boolean parameter after isAllCaps, defaulting to false, and use it to choose between MultiLineText and Normal. Because the parameter is optional, every existing call still gets Normal mode. I prefer a bool over exposing KeyboardMode itself, because callers of this wrapper only need this one choice and should not have to depend on the form's enum.

I also add a doc comment explaining the new parameter. Other implementations or interfaces with this signature probably need the same parameter, and I need to check them. The callers that want multi-line input have to pass true. A test should confirm that the default call still uses Normal, that passing true requests MultiLineText, and that minLength, maxLength and caps behave the same in both modes.